In the CheckController achievement checks, the loop over the user's unlocked monsters uses generic names: each split token is called `item` and its parsed value `itemId`. The values come from `Global.UserData.unlockMonsters` and are monster ids that map to achievements 17 to 28, so the names suggest inventory items. That makes the block easy to misread and easy to mix up with item-based checks elsewhere. The names should say what the values are, a raw token and a monster id. Behaviour must stay exactly the same: the same ids unlock the same achievements, in the same order.

Right now the method splits `Global.UserData.unlockMonsters` on commas and loops with `foreach(string item in unlockList)`. It parses each entry into `itemId` and runs an if/else-if chain. Ids 6, 100, 5, 2, 7, 101, 3, 9, 10, 8, 11 and 102 lead to achievements 17 through 28 in that order. Each branch adds the achievement through `AddCheckToUserData` only when `CheckHasCompleted` returns false. The logic is fine, but the loop variable is named `item` and the parsed value `itemId`, while the field and the comment above both describe monsters. Anyone scanning for item-related achievements would stop here for nothing, and anyone reading about monsters has to translate the names in their head.

I'll rename the loop variable to `token`, because before parsing it is only a string piece of the comma-separated list. I'll rename the parsed integer to `monsterId`, because that is what it means after parsing. I considered turning the chain into a lookup table from monster id to achievement id. It would be shorter, but it changes structure in a way that needs its own review. The goal here is readability with no risk, so I'll keep the chain and the order of comparisons exactly as they are, and change only the identifiers. Parsing stays the same too, including `int.Parse` and how it handles empty tokens. That is a separate concern.

Both names are locals inside this loop, so nothing outside the method needs to change. I still need to check that no leftover `itemId` appears further down the loop body after the id 102 branch. The compiler would catch one anyway. A useful test feeds a known `unlockMonsters` string, such as one covering all twelve ids plus an unmapped one. It should assert that exactly achievements 17 to 28 get added, that the unmapped id adds nothing, and that already-completed achievements are not added again. The results should be identical before and after the rename.